The report viewer has three problems. Each time a report is refreshed, the previously displayed document is never released, and the same happens after a command-line export, so report resources and probably temporary files pile up. When the data file has to be picked by hand, the file dialog is given a full file path instead of a folder, so it does not reliably open where the current data or report lives. Exports only work when the target extension is lowercase, so a target like "REPORT.PDF" silently produces nothing. All three should behave as a user would expect.

In the refresh path, the code loads a fresh `cDoc`, sets its data source and assigns it to `crystalReportViewer.ReportSource`, and the old document is simply dropped. A Crystal `ReportDocument` holds an open report and its temporary copy until `Close()` is called, so repeated refreshes leak. I fetch the current `ReportSource` as a `ReportDocument` first, assign the new one, and only then close the old one, so the viewer never points at a closed document. This relies on the viewer already holding a `ReportDocument` when refresh runs. That is probably guaranteed because the handler is only attached after a first display, but I still need to check it, since a null or different source would make the cast or the `Close()` call fail. The export path has the same leak, so I also call `cDoc.Close()` once the export chain is done. That call runs whether or not a format matched.

For the dialog, `InitialDirectory` is fed `xmlFile` or `cDoc.FilePath`, both full file paths. Wrapping the choice in `System.IO.Path.GetDirectoryName` gives the folder the dialog expects. I should still confirm that neither value can be empty here, because `GetDirectoryName` does not handle an empty string gracefully. A bare file name gives an empty directory, which just falls back to the dialog's default.

The export picks the format with `expFile.EndsWith("pdf")` and similar checks, which are case-sensitive. Any uppercase extension falls into the final branch, which clears `expFile` and exports nothing. Lowercasing before each comparison fixes this with the smallest change. The extensions involved contain no letters that change with culture, so `ToLower()` is fine here. Tests should cover three things: exporting to an uppercase ".PDF" and ".XLS" produces the files, the dialog opens in the data file's folder, and repeated refreshes leave the viewer showing the new report without errors.